The forms quota listing in administration gives wrong pages when a "since" date is passed. Pools that expired before that date still seem to use up places in the page, so a request like since=…&take=1 can come back empty or short even though a matching pool exists. The "since" filter must be applied before skip and take, so each page holds only pools still running at or after that date.

The quota/forms route already accepts since, skip and take, and the existing test only checks that it returns an array. My guess is that the query cuts the page first and then drops pools whose Expiry is before since. If so, the earlier-expiring pool fills the single take slot and is then thrown away, leaving nothing. The fix is to put the since condition into the query against the Pools table ahead of skip/take, instead of filtering the page afterwards. I still need to check whether other quota kinds, such as indexing, follow the same pattern and need the same fix.

For the test I write two pools straight into the forms throughput.db3 under the site's App_Data, because there is probably no API that makes a pool with a chosen expiry. Their expiries are 2098-01-15 and 2098-06-15, so existing data is unlikely to interfere. Calling with since=2098-03-01&take=1 must return exactly one entry, the June pool. This assumes the results are ordered by expiry, which I still need to confirm. The rows are deleted by Id in a finally block so other tests see a clean table. The case where expiry equals since is not covered by this test.